The treasure box reward roll does not honour the configured weights. Each reward's chance of being picked should be proportional to its weight plus one, so that designers can tune drop rates from the config and get the odds they expect.

Right now each entry in boxDatas gets a score of weight + 1 plus its own independent rd.Next(0, weightSum), and kvpList is then sorted by that score. Because every entry adds a fresh draw of the same size, the score ranges overlap heavily. The existing comment shows this: weights 2 and 5 give a sum of 9 and scores in 3..11 and 6..14. Whichever entry ends up on top after sorting is not chosen in proportion to weight + 1, so the real odds don't match the config.

I want to draw once with rd.Next(0, weightSum) and walk a running total of weight + 1 per entry. The entry whose band [before, cumulative) holds the draw scores 1, and all others score 0. I'm keeping the KeyValuePair list and the sort so the code that reads the result probably doesn't need to change. A weight of 0 still gets a band of width one. This relies on weightSum being the sum of weight + 1 over all entries, which the comment's example suggests; I need to confirm how it is computed. If it is larger, a draw can land past every band and then no entry scores 1. I also need to check the direction of the sort comparator and whether callers read more than the top entry. The zero-scored entries now tie, so their order tells callers nothing. A test should check, over many seeds, that exactly one entry scores 1 and that the pick rates track weight + 1.